On Mono, when a grid event request updates an image cell, the cells after it in that row end up one column to the right, so the row no longer matches its columns. Image cells should take their new image in place, as on .NET, and the rest of the row should stay where it is.

Right now, when the target cell is a DataGridViewImageCell, the code assigns a whole new DataGridViewCell, taken from ActionData(row), into Cells(ActionColumnselement). Every other cell type only gets its Value set. On .NET, assigning a cell by index replaces the cell. Mono's cell collection instead inserts the cell at that index, so each later cell in the row moves one column on. Any later updates addressed by column index would then probably land on the wrong cells.

The fix is to stop swapping cell objects and copy the Value of the supplied cell into the existing image cell. That keeps the cell's column and style and behaves the same on both runtimes. Callers still pass a DataGridViewCell in ActionData for image columns, so the cast stays and no other code has to change. The one loss is that other properties of the passed cell, beyond its Value, no longer carry over. Whether any caller relies on those still needs a look. A test should update an image cell on a row and then check that the row's cell count and the values of the cells after it do not change.